The user lookup query fails or misbehaves when the company database name contains a closing square bracket, because the name goes into the SQL text verbatim. Any valid SQL Server database name should work, with the query always addressing the intended database.

The lookup builds its query with AppendFormat and drops the database name straight into a bracket-delimited identifier, in both the FROM clause on OUSR and the JOIN on OHEM. A name holding "]" ends the bracketed identifier early. The rest of the name then becomes part of the statement, so the query either fails to parse or ends up as something other than what we meant. The user code already goes through the @UserCode parameter. A database name is an identifier, though, so it cannot be passed as a parameter. The right fix is to escape it the way T-SQL does, by doubling each "]" inside the brackets.

I will apply that escaping at both places where the name is used. The escaping has to be consistent, or the two references to the same database could disagree. An opening "[" needs no escaping inside brackets, and an ordinary name passes through unchanged. A test should check that a plain name gives the same SQL text as today. It should also check that a name such as "a]b" comes out as [a]]b] in both clauses.